The ads test calls LightGameSDKHelper.SetAppID twice, once with 1 and once with 0, and expects the ad SDK to be initialised twice. A real game sets its app ID once at startup. The test should cover only that single call, so it stops relying on how a repeated initialisation behaves.

Right now the test calls SetAppID("app-1", "Game", 1) and then SetAppID("app-1", "Game", 0). It waits until AdSdkProxy.received holds three entries and checks them in order: two initAdSdk calls, the first with true and the second with false, then vivioExit with the activity. That second call only tests re-initialisation with a flipped flag. Other work probably changes how a repeated SetAppID is handled, and a real game is not expected to do that anyway. Keeping it would tie the test to behaviour nobody relies on.

I will drop the second SetAppID call. The wait condition becomes a count of 2, and the expected list loses its initAdSdk row with false. The remaining expectations stay as they are: initAdSdk with the application context, "app-1", "Game" and true, followed by vivioExit with the activity. The rest of the sequence is untouched, from StartTrackWithAppID through the TrackEventV3 calls (including the malformed JSON) to the TrackIO calls and ExitApp. So the test still pins down that the flag value 1 maps to true and that ExitApp forwards the current activity. The later assertions in this test also still need a look, in case any of them counted the duplicate initialisation.